VariableParameterReference gives managed callers no way to read or write the value of the variable it points to. The native type has generic methods that set the variable (returning whether that worked) and that get it with a fallback default. Both should be callable from managed code for any variable type: value types, strings and other interop objects. Without them, mods must go around the reference to change or read parameter values. Native exceptions raised during the call should surface as managed exceptions.

Right now the class exposes a few members, including a constructor that allocates the native object through the pointer constructor and then runs the native constructor. Nothing wraps the native generic SetVariable and GetVariable. Both are generic over TVariable, so each wrapper has to resolve a per-instantiation method pointer. I use the MethodInfoStoreGeneric_..._0<TVariable>.Pointer stores and do not look up one fixed NativeMethodInfoPtr field.

For the argument I follow the pattern the Variable<T> value setter uses. A value type is passed as the address of the local parameter. A string becomes a fresh native string through ManagedStringToIl2Cpp. Any other reference goes through Il2CppObjectBaseToPtr, which probably yields zero for null. The boolean result of SetVariable comes back boxed, so I unbox it and dereference it as bool. GetVariable's result goes through PointerToValueGeneric with the flags used for boxed method returns (false, true). The Variable<T> comments say field reads need different flags. I call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for the instance pointer. I check a nonzero exception pointer and throw Il2CppException.

Edge cases a test should pin down: round-tripping an int, a string and an interop object through SetVariable then GetVariable; GetVariable returning the supplied default when the variable is missing or of another type, assuming the native side behaves that way; a null default for a reference type; and a native exception becoming an Il2CppException. Whether a managed object that is not an Il2CppObjectBase quietly becomes null still needs a look.